The tests for repairing presentation states build study trees in which series hang directly under the study. The product's tree is different: a study's children are examinations, and the series are children of those. The test fixtures should model that real shape, both the in-memory object trees and the stored repository, so that the tests exercise the lookup the way the product does.

Right now the test builds a "Study" object and adds the "Series" objects to it directly. It also stores a "Series" straight under a stored "Study" in the InMemoryRepository behind PullFromLeafClient. FindAllReferencedImageFrames is changing to walk the study's children as examinations and take the series from their children. Once it does, a series sitting directly under the study would be treated as an examination, and its images would be treated as series. The test meant to show that a presentation state with nothing to pull gets its referenced series found in the study would then pass or fail for the wrong reason. So in both places I put an "Examination" between the study and the series: a parent made from Make("Study") owns the examination, and the series and the presentation-state series become children of it. In the repository, the examination is stored under the study and the series under the examination.

I keep the study as the examination's parent instead of dropping it. The lookup goes from the presentation state up to the study, so the study node still has to exist. The sibling test for joining into the original gets the same restructuring. What the tests should still pin down is unchanged: the repaired state references only series "1.2", found through the examination, and image "C" is pulled from the stored series.